When unmatched imported products are added as new Spanner products, the undo record keeps each match's sales data and property patterns. With productPatterns configured, those pattern lists get emptied, so undoing the addition probably cannot restore the outlets' sales and properties. Undo should restore them fully whatever is configured.

Right now the undo object for adding unmatched products fills referenceObject2 by flattening each match's Patterns and referenceObject3 by flattening its TransformationPatterns. index1 and index2 record the data size before and after, from the measure count times the outlet count times 4, and referenceObject4 pairs the reference product of each match that also has an imported product with the imported UPC. The comment that follows says the pattern list is emptied when productPatterns is configured. So the undo entry depends on lists that can be cleared, and the match lines themselves are being reworked into MatchObj, which no longer has to carry those lists.

I'll derive the sales and property data for each match through two helpers, StructuredMatchSales and StructuredMatchProperties. They probably build the data from the match's structured content, not from mutable list fields. That is better than copying the lists here, because the same data is probably needed where the products are actually added. I still need to check the redo and undo handlers that read referenceObject2 and referenceObject3, so they expect the same element types and order. A test should add unmatched products with and without productPatterns, undo, and check that the outlet sales and properties come back exactly.